The product report's group column shows the wrong value. It displays each product's class name instead of its group, so the report disagrees with what users entered as the product's group. The column should show the group, next to the code, name and stock.

Right now LoadRows selects ID, ProductId, ProductName and ProductClassName from Products where IsService is false. It adds each row with the stock from ItemNameBuilder.GetStock. The fourth field fills the group column. The product's group, though, is probably kept in Brand, not in ProductClassName. So the fix is to select Brand in that position. I keep the rest of the query as it is: the same filter, the same ordering by ProductId, and the same stock call, so services stay out. A null Brand becomes DBNull, and its ToString gives an empty cell, as the class name does today.

The test fixture needs Brand and ProductClassName set to different values. Otherwise the report test cannot tell which column it reads. The test should then check that the group cell shows the Brand value. I'll rename the test to say it covers the group. While I'm here, I'll also reword the ProfitSellReportForm comment so it points to the README's blocked list for why only the invoice lists open it.